Code that needs a model entity's name, such as fetches, repository lookups and request building, has to repeat the raw string (for example "systemuser" or "servicecallhistory"). A typo only shows up at runtime. Each model class should expose its entity name as a compile-time constant that callers can reference through the class.

Each generated model class, including servicecallhistory, systemuser and taskresponselistvalue, passes its name as a literal to the DynamicEntity base constructor. Callers that need the name without an instance have to repeat that literal. DynamicEntity already has an instance-level EntityName that DeleteRequest and others read, so a static name on each class has to shadow it. I'll declare a public new const string EntityName on every model class. The `new` keeps the compiler from warning about hiding the inherited member, and const makes it usable as model.EntityName in switch cases and attribute arguments. Instance reads through a DynamicEntity reference still go to the base member. Whether there are instance reads typed as the concrete class is worth a look.

The same constant goes on the other model classes: appointment, servicecall, timelog, equipment, jobsafetytask and the rest. One workflow spot currently returns CrmType.EntityNameType. It needs checking against the CrmType name it should use, and I expect that to be CrmType.EntityName. A test should assert that each constant equals the name the instance reports.